When the e-mail settings or the expansion module configuration change, the rungs whose instructions depend on them are not flagged as modified. A partial download can then miss them. There is also no place on the project data to record whether comments should be downloaded with the program.

The base data class already has an empty virtual hook, SetIsModifiedForFASRelatedInstructions, that the ladder class can override. Nothing like it exists for e-mail or expansion module changes. So I add two empty virtuals here, SetIsModifiedForEmailRelatedInstructions and SetIsModifiedForExpansionModuleEditor, and declare them in the common interface next to the FAS one. The ladder class overrides them to mark every rung, in every program, that holds an EMAIL coil or a RUNA, STPA or temperature-module coil. Keeping them as virtuals with empty bodies follows the existing pattern and stops other derived classes from breaking.

I also add a private bool, downloadCommentStatus, with a plain setter and getter, and declare both in the interface. It defaults to false until something sets it. The settings dialogs still need to call the new hooks. A test should check that only the rungs with matching coils get flagged, in subroutines as well as the main program, and that the comment flag round-trips.